Two time-based queries in the stub provider build invalid times near minute or hour boundaries. The snapshot playback asks for a stop one minute past the hour-later time, but it only bumps the minute field. A start at minute 59 therefore produces minute 60 and the request fails or shows an error. The recording check in HasSequence has the same flaw with seconds: a time at second 54 or later gives a stop second of 60 or more. Both need correct stop times that roll over into the next minute, hour or day, so that these requests work at any start time.

In the snapshot playback path, the code computes endTime as startTime plus 60 minutes and then fills endTime1 field by field from it. The minute field is set to endTime.Minute + 1 to get the "one minute past the hour-later time" stop. That addition happens on a plain integer, so nothing carries it over. If startTime is at minute 59, endTime is also at minute 59 and dwMinute becomes 60. The hour, day, month and year fields are not moved forward either. HasSequence has the same pattern: the stop time copies every field of time and sets dwSecond to time.Second + 6, which goes out of range once the start second is 54 or higher.

The fix is to do the arithmetic on DateTime and then break the result into fields. For the snapshot, I set endTime to startTime.AddMinutes(61) and copy its Minute unchanged, so the "+1" is applied where rollover is handled. I considered adding manual carry logic to the struct fields, but that would repeat what DateTime already does across hours, days, months and years. For HasSequence, I compute a local stopTime = time.AddSeconds(6) and fill every struStopTime field from it, not from time. That way a carry into the next minute also updates the hour, day and higher fields when needed. I keep the comments that state the intended offsets next to the new computations.

I should check whether endTime is used for anything else in that method besides endTime1. The snapEndTime and snapStartTime values come from startTime, not endTime, so they are not affected. The start-time fields in both places already come straight from a DateTime, so they need no change.

Tests should pin down the boundary cases. HasSequence at T plus 55 seconds should still return true, which only works if the stop time rolls into the next minute. A snapshot one minute before T should show no error message. If T is on the hour, as the expectation suggests, the stream's recorded stop should equal T plus one hour, which confirms the 61-minute span survives rollover. The existing checks at T and at far-off times should still pass.